Failures in the USB and hex-file paths are not handled well. Closing a device stops partway when an early step fails, which can leave the HID handle open. When reading input reports fails, the tool still fills in the output reports, marks the read as successful and refreshes the form with whatever is in the buffers. A hex file with a truncated line or a non-hex digit throws out of the loader instead of being rejected. Closing should always release the handle, a failed read should leave the displayed state alone with its error visible, and malformed hex records should make the load return false.

USBCloseDevice nests its three calls. CancelIo runs only if FlushBuffers reports success through USBStatusCheck, and Close runs only if CancelIo does too. A failed flush therefore leaves the device open, even though the comment presents the chain as intended. Flushing and cancelling are only preparation. The part that matters is releasing the handle, and it should not depend on them. I'll flatten the chain so each call is made and checked on its own, keeping the same order and the same debug messages for whichever steps succeed. The comment needs rewriting to say that every step runs and the handle always gets closed.

The two read routines share a different flaw. Each calls GetInputReport_Control for report 1 and, in application mode, the fuller one calls it for report 2 as well. Both wrap the call in USBStatusCheck but throw its result away. Afterwards they close the device and carry on. The fuller routine builds output report 3 and the ones after it from the input buffers, sets USBGetSuccess to true and calls UpdateForm. If a read failed, the buffers hold stale or partial data, and the form ends up showing values the device never sent. The existing comment already says the refresh should happen only after a successful open. The read just never got the same check.

To fix it I'll keep the status from USBStatusCheck for report 1 in a local and OR in the status for report 2 when the device is in application mode. Only zero versus nonzero matters, so combining with OR is enough and I don't need to track which read failed. USBStatusCheck probably already shows the error, so the routine only has to stop. The return goes after the existing Hid.Close call, which means the handle is still closed on failure. Returning before the output-report setup leaves the output reports and the form untouched. USBGetSuccess is not set to true on that path, so a failed read can no longer claim success. The smaller routine that reads only report 1 gets the same check after its Close, before it prints and uses the buffer. Whatever that routine does afterwards with the data still needs a look, but skipping all of it on failure matches the larger routine. The comment before UpdateForm should mention the read as well as the open.

ReadHexImage catches only FileNotFoundException. Its summary lists the malformed inputs that return false, but a line that is too short or holds a character that is not hex is not among them. Parsing such a line probably fails inside Substring, which throws ArgumentOutOfRangeException, a subclass of ArgumentException, or inside a base-16 conversion, which throws FormatException. Either exception currently escapes to the caller. I'll add a second catch filtered to FormatException or ArgumentException that logs an invalid-record message and sets res to false. I'm keeping the filter narrow on purpose: a catch-all would also hide IO errors and bugs that ought to surface. The doc summary should list the short and non-hex cases.

One thing to check is whether a partially parsed file leaves Memory or PageFlags changed before the exception. That is already true of the checksum and range failures, so the return value stays what callers rely on.

The existing hex test loops over bad lines and asserts that ReadHexImage returns false for each. I'll add a line cut to its first eleven characters, which is too short, and a line whose length field contains a G. Both currently throw, and both should come back false. Testing the USB changes would need a fake HID layer, so I'll first find out whether the test setup has one. If it does, a test should assert that a failed report read leaves USBGetSuccess unset and the form unrefreshed, and that Close is still called after a failed flush.